When a frame produces exactly the most render commands Clay is allowed and a control is selected, adding the selection outline overflows the draw buffer instead of drawing the outline. Such full frames should still render with the outline. Per-frame custom text data should also not carry over between frames.

Right now lastElements is allocated with MAX_ELEMENTS slots. EndUpdate only drops a frame when Clay returns more than MAX_ELEMENTS commands, so a frame with exactly MAX_ELEMENTS commands is kept. The selection outline then adds one more entry, and the count reaches MAX_ELEMENTS + 1, one past the end of the array. The doc comment already admits this can happen. The simplest fix is to size the array to MAX_ELEMENTS + 1. Tightening the drop check in EndUpdate instead would throw away a legal frame just because something is selected. The comment needs rewording so it states the invariant rather than warning about it.

While I'm in the per-frame reset next to `disabled = 0`, I'll also clear customTextData. It probably stays only because nothing resets it, and stale entries from earlier frames could then be read or pile up. Who fills it needs a look.

The test should build a frame that lands exactly on the limit with a selected button. It should assert that lastElementCount equals the limit plus one and that the border command sits right after the button.